The results screen still uses the old names for the training-module enum terminator and for the module-group enum. Those names are being changed in the shared constants, so this screen must follow. It needs to keep enabling every module when no results exist and keep iterating every module group.

Right now this script loops over GlobalConst.HA_TrainModule from ATFO up to COUNT, turning on every result kind when allResults is empty. It also loops up to (int)GlobalConst.HA_TrainModuleGroup.COUNT when building the module-group buttons and indexing MODULE_GROUP_MEMBERS. The constants are probably being renamed so that each enum ends with an Unknown member and the group enum becomes HA_ModuleGroups. That leaves these references stale. I'll point both loop bounds at Unknown and keep the strict less-than comparisons, so Unknown itself is never treated as a real module or group.

The first loop still relies on ATFO being the first value and Unknown the last. I'll update the comment to say so. I still need to check that MODULE_GROUP_MEMBERS has exactly one entry per group before Unknown, or the indexing goes out of range. Other uses of the old names elsewhere in the project need a look too. A test should confirm that with no results every real module gets SetShowResultKind(module, true), that Unknown does not, and that every group produces buttons.